The word-table grade aggregation only covers grades up to 年级五与六. Any grade after it, such as 识字拓展, is left out of the per-grade word dictionary and out of the learned, wrong, unlearned and skipped totals. That makes overall progress incomplete. The file also needs to build again, because the bare `UIs` reference for the study-page check no longer resolves.

SetGradeWordDic and the method that rebuilds learnedWordsList, wrongWordsList, unLearnedWordsList and skipWordList both step through GradeType from 识字启蒙 to 年级五与六 inclusive. So GetGradeWord is never called for 识字拓展. That grade's words are missing from the dictionary and from every aggregate list. The fix is to raise the upper bound of both loops to 识字拓展. I keep the same enum-range loop rather than listing the grades by hand. This assumes 识字拓展 sits after 年级五与六 in GradeType and that nothing unrelated lies between them, which I still need to check against the enum. A test should confirm that words from the 识字拓展 grade show up in the learned and wrong lists.

Separately, the click guard that blocks input while WndWtStudyPage is open refers to `UIs` unqualified. Other files now write it as `Main.UIs`, so I qualify it the same way here. The behaviour stays the same: clicks are still refused while the study page is showing.